The deposit screen no longer builds against the current libLockdown library. The library has renamed many of its permission flags and DBFind lookup options, and BankAccountList's BankDeposit now takes an extra argument. The deposit control still uses the old names and the old call shape. I want the control updated to the library's current vocabulary so it compiles again. It should keep the same behaviour: which cash drawers are visible, when the stash notice shows, how money counts and bank accounts load, and how a deposit is saved.

The deposit control refers to libLockdown in several places. The drawer filter adds the bond agency cash drawer when the user is allowed `AllowBondCashDrawerView`. The stash button is shown when stashing is enabled and the user holds `AllowViewStashes` or `AllowBuyStashes`. Money counts load through `MoneyCounts_byUserandBankAcct` or `MoneyCounts_byUser`, depending on whether a bank account is selected. The bank account combo fills from `Find_By_Active`. The deposit is saved by calling `list.BankDeposit` with a comment and two timestamps. Every one of those identifiers now points at a flag, lookup or signature the library no longer has, so the control stops compiling.

Sibling controls are moving to the same new names. Payroll history uses `CashDrawerEdit`, `PayrollPay` and `BankAccountList.DBFindEnum.All`. The debt collection list uses `TransactionByID` and `IsManager`. So this is a vocabulary migration, and I map each old name to its counterpart. Bond drawer visibility goes to `BondPayments`. The two stash checks go to `StashTransactions` and `UnstashTransactions`. Money counts go to `MoneyCountsByBankAccountID` and `MoneyCounts`. The bank account lookup goes to `All`. I considered adding local aliases or a compatibility shim so the old names keep working. The other screens call the library's names directly, though, and a shim here would be the odd one out.

Some mappings are not purely cosmetic, and I want to be careful about them. The old money-count lookups named "user" in them and the new ones do not. Whether the library still scopes counts to the current user inside those queries needs a look. Otherwise the grid could start showing other users' counts. `All` replaces `Find_By_Active`, and I still pass "0" as the argument, just as the payroll screen does. I should confirm that the library's `All` still leaves inactive accounts out of the combo, or that including them is acceptable. The permission remaps change who sees the bond drawer and the stash notice. Someone who had the old bond-view flag but not `BondPayments` would lose the bond drawer from the filter, so the new flags' meaning is worth checking against the library.

`BankDeposit` now wants a fourth argument. I don't know its exact meaning from this control. Passing an empty string is probably the neutral value that keeps deposits saved as before, but I should confirm the library treats "" as "not supplied" rather than as a real value it stores or validates. The rest of the deposit flow stays as it is: the list-count guard, clearing the list afterward, and the comment and the two `System.DateTime.Now` timestamps.

Beyond compiling, a test should pin down the behaviour around these calls. With a bond agency drawer configured and the user holding the bond permission, the drawer filter should include both drawer IDs. Without that permission it should fall through to the else branch. The stash notice should appear only when stashing is enabled, the user has either stash permission, and at least one stash group exists. Money counts should load for the selected bank account, or for none. Saving a deposit should return an ID and clear the list.